DeleteAllData resets the app's settings to the current session values, but it refers to each setting by a bare number (1, 2, 3, 4, 5, 6, 9, 11). That makes it hard to tell which setting each call resets, and easy to mix them up when settings change. The reset should name every setting explicitly, while still writing the same values to the same settings.

Today DeleteAllData calls UpdateSetting eight times with hard-coded ids before it runs its own command. It casts each session value to int, except that the first-week-day and moving-minutes flags go through Convert.ToInt32, and the recipient-reports and remove-data entries get null. The numbers say nothing about meaning, and the order is not even by id (2 comes before 1). SettingModel already exposes named ids, so I use those: TIME_INTERVAL, FIRST_WEEK_DAY, MOVING_MINUTES, RECEPIENT_REPORTS, LUMINODIODE_INDEX, VIBRETE_INDEX, SCREEN_ORIENTATION_INDEX and REMOVE_DATA. The odd spellings stay as they are, since renaming them would reach beyond this method. I still need to confirm that each constant holds the number it replaces (2, 1, 3, 4, 5, 6, 9, 11), because a mismatch would quietly reset the wrong row.

I also drop the explicit (int) casts on the time-picker interval and the luminodiode, vibrate and screen-orientation indices. That only works if those properties are already int, or if UpdateSetting probably has an overload or parameter type that accepts them directly. I need to check that the overload chosen still stores the same value, so a different conversion does not change what gets persisted. I keep the Convert.ToInt32 calls on the boolean flags and the null arguments. A test should run DeleteAllData and check that every setting row ends up with the same value it got before this change.